Two panels in this user control stretch to fill the whole area of their containers. The connection panel, which holds tlpConnection, and the panel that holds tableLayoutPanel1 and tableLayoutPanel8 both do this. When the control is resized, their rows spread out or squeeze together instead of staying compact at the top. The content in both should stay anchored at the top at its natural height, whatever the container size.

Right now tableLayoutPanel5 and tableLayoutPanel7 both use DockStyle.Fill, and both sit at location (3, 15), probably inside group boxes or similar containers. With Fill, each table takes the full client area of its parent. Each has a RowCount of 2, and the extra space gets handed to those rows according to their row styles. I haven't checked those styles here. The effect is that the inner tables (tableLayoutPanel6 with tlpConnection, and tableLayoutPanel1 with tableLayoutPanel8) drift apart or get stretched whenever the parent grows. The simplest fix is to dock both to Top, so each keeps its own height and pins to the upper edge.

I could instead rework the row styles to absorb the slack, but that touches more layout and behaves less predictably. With DockStyle.Top the panel's height comes from its Size or AutoSize setting. I still need to confirm whether these tables autosize. If they don't, the designer height has to fit the content, or rows could be clipped when content grows. The column style at 100 percent still spans the full width, so horizontal behavior stays the same. To verify, I'll resize the hosting form and check that both tables stay compact at the top with no gaps opening between their rows.